When APPLYMODEL is set, the model lines are split into blocks of 11. Any leftover lines at the end are silently dropped. A 25-line model loses its last 3 "P" lines. The split should keep those trailing lines as a final, shorter block so no model position is lost.

processMODEL computes modelSize as MODEL.Count / 11 and stores the result in a double. The division is between two ints, so it truncates before the value is widened. With 25 entries the loop runs only twice, and lines 22–24 never reach padroes. This also clashes with the length check before processMODEL, which compares MODEL.Count, not the block count, against PEPLENTH[1]. A model can pass that check and still lose positions. I'll divide by 11.0 so j < modelSize admits one more pass for a remainder. Then I'll bound the inner loop on k with (j * 11) + k < MODEL.Count so the last block stops at the end of MODEL instead of indexing past it. An exact multiple of 11 still gives whole blocks and no empty extra block, because j < 2.0 stops at 2. The comments on padroes and at the PEPLENTH check need rewording too.

In the test I'll use 24 lines with PEPLENTH 18,24, which still passes the length check. It should pin three blocks: 11 lines, 11 lines, and the last 2 lines. Without APPLYMODEL, padroes must stay empty while MODEL holds all 24.